In the AseDesign paving window, the grade-break feature only works for the centerline. If I choose Grade Break and pick L1, L2, R1 or R2 together with Define, Undefine or Display, Apply Selections shows its message box and then runs nothing. Only CL reaches the DATA_…_CL commands. Each of the four side components should run its own grade-break command for the chosen mode, in the same way CL does. Without that, grade breaks for lanes off the centerline cannot be defined, removed or shown from the window.

The apply handler's dispatch checks the type, then the component, then the mode. Its comment says a command is called only when the type is "GB" and the component is "CL". Under the "GB" branch there is only a CL case, so any other component drops through and nothing happens after the message box. The fix is to add sibling branches for L1, L2, R1 and R2 in that handler. Each branch calls that component's Define, Undefine or Display grade-break routine on DalvoLor, following the CL pattern. The comment also needs rewording to list all five components. I'm keeping the nested if/else shape the handler already uses rather than building a lookup by string. That way the new branches read like the CL one, and the fall-through for unknown components or modes stays as it is.

The existing test only covers CL. It clicks btnPavingCL on every pass and checks the printed Unknown(...) command against a mode/command pair. I'll widen each row to three entries: component button, mode button, expected command. That lets the same loop drive any component. The CL rows stay. I'll add rows that reach each side component at least once and spread the modes across them: L1 Define, L2 Display, R1 Define, R2 Undefine. The expected names follow the CL naming, so Define maps to DATA_DEFINE_GB_<comp>-IB, and Undefine and Display map to DATA_UNDEFINE_/DATA_DISPLAY_GRADE-BREAK_<comp>.

One thing still needs a look. The DalvoLor routines for the side components must exist and call exactly those command names, or the test will fail on the printed text. The test should also keep reselecting the feature tab and closing the message box on every iteration, since each Apply shows a box again.